Several small value types carry hand-written string formatting, and the generic Pair and Triple holders also carry their own hand-rolled equality and hashing. This is extra surface to maintain for types that are meant to be plain data. Pair and Triple should be simple serializable field holders, and the custom ToString overrides on these value types should go. Equality that other types define explicitly should stay as it is.

Pair and Triple implement IEquatable over their items through EqualityComparer<T>.Default. They hash with HashCode.Combine and format themselves as a parenthesised tuple. Other structs such as GameTime, TimeOffset, RemapTable.Handle, the BitField types and ValidationErrors each override ToString with their own format: fixed decimals, millisecond suffixes, padded binary and so on. I want Pair and Triple reduced to their fields and constructor, and the ToString overrides dropped everywhere. I am leaving the explicit Equals, GetHashCode, CompareTo and operators on the other structs untouched, because those define behaviour callers rely on, while the formatting is only cosmetic. The System.Collections.Generic import stays, because the comparer further down the file probably still needs it.

The main edge case is Pair and Triple equality. Without the interface and overrides, they fall back to ValueType.Equals and GetHashCode. That still compares the fields by value, but it boxes, may use reflection, and the default hash may not take every field into account. Any place that uses these as dictionary keys or in hash sets, or constrains on IEquatable, still needs a look. Interpolated strings and logs that print any of these types will now show the type name, so I need to check log and UI call sites that depended on the old text. A test should show that two Pairs or Triples with equal items still compare equal through Equals(object) and land in the same set entry.